PermissionLevel.None is serialized to the API as "view", so an entry that should grant no access reads as view access. That misrepresents the ACL to clients and grants a permission the entry doesn't have. None should be serialized as "none" and read back as no access.

Right now ToApiString has no case for PermissionLevel.None, so it falls through to the default branch and returns "view". Its doc comment says this openly: both None and out-of-range values fall back to "view". PortalAclEntry.PermissionLevelApi derives from ToApiString, so any None entry shows up as view. The test in LevelRules currently asserts that same wrong "view" result. The fix is to give None its own "none" case. I'm not touching the default fallback for out-of-range values. The doc comments on ToApiString and PermissionLevelApi need to say "none" afterwards.

The test should assert "none" and also check the round trip. Parse of that string should yield something that IsSufficient does not accept for PermissionLevel.View. The comment suggests Parse returns null for "none", but I still need to look at Parse to confirm it handles "none" that way rather than throwing or defaulting. The existing Max assertions around it stay unchanged.